Positions and sizes of screen objects can only be plain integers today. A designer can't bind Left, Top, Row, Column, spans, Width or Height to data, and can't mark them as not set. These values should accept a number, a binding whose fallback number is what the editor shows, or nothing. Copying an object must give its bindings their own independent copies.

Right now PositionProperty holds Left, Top, Row, Column, RowSpan and ColumnSpan as int, and the graphic object holds Width and Height as int. None of them can carry a BindingValue or be null. I'm retyping all eight as object, keeping the default of 1 for both spans. I could add a separate binding field next to each int, but that doubles the model, and SetValue/GetValue by path such as "Location.Top" already deals in objects. Everything that reads these as int probably needs a look: layout, rendering, serialization and the editor all now have to handle a number, a BindingValue or null.

Copying is the real catch. The factory's Copy clones the object member-wise and clones reference values only one level deep with MemberwiseClone. So a copied Location would still share its BindingValue with the original. I'm making the clone recursive for plain reference objects, while a nested PropertyObject keeps itself as owner. The test sets a binding on a child lamp, copies the group, changes the copy's fallback, and asserts the original still reports 10.